The page-composition class that lays film images onto a bitmap for printing is hard to read and maintain because of misleading or misspelled names. The canvas field is misspelled, the landscape flag has an unclear prefix, the scale fields have awkward names, and two per-cell size variables are named backwards. A parameter is named after only one of its effects, and a comment points to a method that does not exist. I want the names to say what the values really are, with rendering output, layout and public behaviour left exactly the same.

The class stores the film's two scale values in width_DataImg_Scale and height_DataImg_Scale. The constructor swaps them when the film is landscape, and RenderPrintPhysic later rotates the graphics by 90 degrees to undo that swap. The flag behind this is orzIsLandscape, and its prefix tells a reader nothing. The drawing surface is the field canvans, which is a misspelling. RenderPrintPhysic takes a PrintType parameter called useGammaLut. That name describes one use of the value, not the value itself: it is compared with PrintType.Paper to decide whether gammaLut is applied. The comment on the indexer says slots must be filled by "addAdd", but the method that fills them is addImg.

The worst names are the per-cell ones. desRect_width is computed as the cell width times the image's height over its width, so it is the image's height when fitted to the cell width. desRect_height is the reverse: the image's width when fitted to the cell height. The branch compares desRect_height with the cell width and then passes desRect_width as a rectangle height. That reads like a bug even though the maths is right. I will rename them to heightAtCellWidth and widthAtCellHeight, so the comparison reads as "does the width at full cell height overflow the cell". desRect2 becomes imageRect. width_Img_ and height_Img_ are the long and short sides of the fitted grid area, and the existing comment already says that of width_Img_, so they become gridLongSide and gridShortSide.

For the other names: filmWidth and filmHeight replace the scale fields, isLandscape replaces orzIsLandscape (the constructor parameter follows it), canvas replaces canvans, and type replaces useGammaLut. I also fix the addImg reference in the comment. I am keeping this a rename only. I could untangle the landscape swap-then-rotate logic, or fold the redundant `else if (!this.isLandscape)` into a plain else, but that would change the structure of code whose geometry is delicate, and a rename should not carry behaviour risk. One catch remains: after the swap, filmWidth holds heightScale in landscape mode. The constructor comment already explains that, so the name stays honest as long as the comment stays.

row, col, filmWidth, filmHeight and isLandscape are public fields, so the rename can reach other files. I need to search the whole project for uses of width_DataImg_Scale, height_DataImg_Scale and orzIsLandscape, for example in the print handler that builds Paper objects, and update them. Any caller that passes the constructor argument by name as _orzIsLandscape would break as well. Positional calls are unaffected. The private fields and local variables have no outside reach.

The edge cases are all about keeping every expression the same. The Math.Min/Math.Max use of filmWidth and filmHeight when no explicit size is given, both GetFillSize calls, the Up and Down trans_offset logic, the -width offset in landscape, the reverseImg flip, and the 24bpp stride calculation in the pixel loop must each reference the same value as before. I will check that every occurrence of the old names is replaced and that no reference to canvans survives. A stale reference would fail to compile rather than fail quietly, which helps.

A test should lock in that the output does not change. Render a fixed set of images through RenderPrintPhysic and compare the bitmaps pixel by pixel with the output from before the rename. Cover portrait and landscape, the Center, Up and Down layouts, both the Paper and non-Paper print types (the gamma table applies only to Paper), and images whose aspect ratio falls on each side of the cell-fit branch. A smaller test can check that the constructor still swaps filmWidth and filmHeight when isLandscape is true.